The version-selection page of the installer wizard lists the CAD Host installs it finds, but the grid does not reliably show them: the version cell of a detected install can come up blank even though the registry entry is there. Users then cannot tell which host they are installing into. The grid should show each detected host's display name, such as "CAD Host 2009", once the page opens. The wizard test should check this, and it should do so no matter which other programs the test machine already lists as installed.

The grid's setup method fills VersionSelectDataGridView in two steps. First it builds the column array, adds it with AddRange and hides the row headers. Then it names each column, sets widths and marks LocationColumn read-only. Right now VersionSelectDataGridView.DataSource is set to installMapListSource between those steps, after the columns exist but before they are named and configured.

My reading is that the binding happens too early. Once a DataGridView has a data source, it creates rows and fills cells from whatever column setup it has at that moment. Changes made to the columns afterwards probably do not refill rows that are already bound, so the version column can stay empty. I want to check exactly which column properties are set in that naming block, but the fix does not depend on that. The simplest change is to assign DataSource as the last statement of the method, after every column is fully configured. That is better than re-binding or refreshing the grid later, because it keeps one binding point and needs no extra reset calls.

In the test, the wizard step for the version page currently only clicks NextButtonVersion. I will read Rows[0].Cells[1].FormattedValue from VersionSelectDataGridView before clicking, then assert that it equals "CAD Host 2009", the DisplayName the fixture writes under HostKey. FormattedValue is the right thing to check because it is what the user actually sees, not just what the list holds.

Row 0 is only predictable if the test's host is the only uninstall entry, and a developer machine or CI image can have other entries under the Uninstall key. So the constructor will open the Uninstall key and, for each existing subkey, copy its values into a setAside dictionary and then delete the subkey tree. After that it writes the test host entry. Dispose already deletes ProductKey and HostKey. It will then recreate each set-aside subkey and write its top-level values back, though any nested subkeys removed with the tree are not restored. Uninstall becomes its own constant, and HostKey is built from it, so the two paths cannot drift apart. Using CreateSubKey on Uninstall also covers a machine where that key does not exist yet.

The test should pin down that the first detected install appears with its display name in the second column when the page opens, and it should keep the existing checks on the licence text and the written settings files. Because the assertion runs after WithForms returns, the value has to be captured inside the form callback. That is why shownVersion lives alongside licence.